When several files are dropped on the main window and the user chooses not to open a multi-hash window, each file starts its own hashing thread. Whichever thread finishes last wins the display, so a large first file can overwrite the last file's hash and show a mismatched name and hash. Picking another algorithm while a hash is still running has the same problem. The window should always show the hash of the most recently requested file and algorithm.

Right now each request builds a "filename|algorithm" string on the UI thread and starts a ParameterizedThreadStart thread with it. The worker splits that string, calls hashwrap.generate_hash, and then always calls update_hash_form. Nothing tells an outdated request from the current one, so completion order decides what the user sees. When two files are dropped and the first is large, it finishes last and its hash replaces the second file's hash, even though the filename label already names the second file.

I could cancel or join the older threads, but generate_hash offers no cancellation, and blocking the UI on a join is worse. It is simpler to remember the newest request and drop stale results. I'll store the params object in a volatile field, hashjob, just before Start, and have the worker update the form only when its vals is that same object. Each call builds a new string, and comparing by reference keeps two requests for the same file and algorithm apart. Older threads still finish their work, and their results are discarded. The drag-drop comment should say that the last file's hash is the one shown. The test should drop a large file followed by a small one and check that the textbox and txt_hash end up showing the small file and its hash.